The balance-table accessor is misspelled as BalanceData.GetVaule, and a few other identifiers are misspelled too. Callers and tests have to type the typo, which hurts readability and searchability. The public accessor should be correctly named GetValue, and every caller and test should behave exactly as before.

BalanceData exposes the static accessor GetVaule(eType), which looks the type up in the books dictionary and returns a float. Callers use it for the retry cost in PopupContinue, reward thresholds and payouts in PopupResult, item prices in the bottom UI, brick ranges in BlockManager, and assertions in the tests. In PopupContinue the gold check compares against the float, and the charge subtracts the value truncated to int. I keep that behaviour unchanged here. This is purely a naming fix.

I'm renaming the method itself rather than adding a correctly named wrapper beside the old one. Keeping both would leave two names for one lookup. Every call site then has to switch to GetValue, or the build breaks, so I probably want to grep the whole project for leftover GetVaule uses. While I'm at it, I'm also fixing the private fields fCoinMaxPosotion and nLangageType. fCoinMaxPosotion is a plain private field without SerializeField, so Unity serialization probably isn't affected. The existing DataTests and PlayTests only need the new name and should pass with the same expected values.